In CPersonCenterDlg.ShowTime, the parameter is named TimeData, the same as its type, so every field access like TimeData.m_Hour reads as if it were a static member of the type. The parameter should get a distinct name so the method is easier to read and less likely to be misread, while the zero-padded display stays exactly as it is.

ShowTime takes a TimeData whose parameter is also called TimeData. It reads m_Hour, m_Minute and m_Second into strings and prefixes "0" when a value is below 10. C# resolves the name to the parameter, so the behaviour is correct. The trouble is only for readers, who cannot tell instance access from type access at a glance. I'm renaming the parameter to time, a short lowercase local name. This matches the renames elsewhere: num becomes selectType in CPersonCardLstDlg, and str becomes gradeName in CBorrowPersonDlg.

This is a pure rename. The comparisons against 10 and the padding logic stay the same. Callers pass the argument by position, probably, so they need no change. Named arguments would break, though, so I still need to search for any "TimeData:" call sites. A regression test should check that 1h 5m 9s still formats as 01:05:09.